Two avatar cases have no test coverage. The first is a hazard that slides onto the avatar while it is mid-jump. That should kill it and count as a death. The avatar should then come back to idle at the start, and it must not be revived or have the jump carry on. The second is a level played with no "ScreenShake" object. There, a shield breaking and the avatar dying should still work normally. Both cases are easy to break without anyone noticing.

The long avatar walkthrough test dies once in the pit and waits to be idle at the start. It then jumps over the checkpoint into the pit again and expects two deaths. Nothing covers a hazard that moves into the avatar during a jump, where only the jump's own checks can catch it. I add that step right after the first respawn. I tap to jump, create a "SlidingSpikes" block on the Hazard layer, and tween it onto the avatar's position with DOTween's DOMove over 0.05s, which needs DG.Tweening imported. The test then waits up to 1s for the state to leave Jumping and asserts that it became Death, not some other state. That pins down that the death sticks. I destroy the spikes before the respawn so the returning avatar isn't killed a second time. Then I wait up to 2s for Idle and expect two deaths. The later pit death becomes the third, so that count moves from 2 to 3.

For the broken-shield grace-period test, I remove the "ScreenShake" object after Boot and before StartLevel. The test then checks that the shield break and the later death still play out without it.

The avatar probably caches the screen shake it found in a static field, which would outlive Host.Reset. A value cached by an earlier test could then hide the missing object. So the shared test base also has to clear AvatarController.screenShake along with the other statics it already forgets. Otherwise this test depends on which tests ran before it.